The update dialog and the manuals dialog each have their own copy of the file-download code: set the HTTP proxy, show progress on a progress bar, start the download. Both copies read the proxy through a raw "httpProxyUri" client-setting lookup. They should share a single download routine that takes its proxy from the typed application settings. That way the two dialogs cannot drift apart.

In the update dialog, btnDownload_Click builds a FileDownloader into the personal user dir. It sets ProxyUri from ClientSettings.GetClientSetting("httpProxyUri", string.Empty), hooks DownloadProgressChanged to push Math.Min(iPercent, 100) into pbarDownload and call Application.DoEvents, then calls StartDownload. The manuals dialog does exactly the same steps for a manual it has not yet saved. I'll move those steps into an internal static Download on UpdateDialog that takes the downloader and the progress bar, and returns the path from StartDownload, which is "" on failure. Taking a ready-made downloader, rather than a URL and a folder, lets the manuals dialog keep building its own: it needs downloader.FileName to check whether the file already exists before it downloads anything.

The proxy now comes from AppSettings.HttpProxyUri. I still need to check that this returns the same value the old lookup did, including an empty string when nothing is set, because ProxyUri presumably treats empty as "no proxy". With its downloading moved out, the manuals dialog no longer needs the belvitor.gui.settings using. The callers' handling of an empty return stays as it was. A test should pin down three things: the proxy is applied, progress is clamped at 100, and a failed download returns "".